Doc comments across the generated visualisation code still point to the alarm element's partial files by bare numbers (AlarmElement.3, .4, .6, .7). Those numbers say nothing about what each piece holds. The comments should use the descriptive part names, so readers can find the code being referred to.

The summary on wvd explains that the other piece of the alarm element runs columns 12 and 13 inline, and it calls that piece AlarmElement.6.cs. The alarm element's partial files are being named after what they contain, so the number-based name no longer helps anyone find the piece. The one that fills the rows is AlarmRows. I'm changing only the file reference in the comment. The signature, the body and the rest of the description (text kind 17, copying the characters into the buffer) stay as they are.

This has to be done in every place at once. Other comments point at .3, .4 and .7, which become DisplayState, Painting and Navigation: the Wkd stamp docs, the status text lookup wuu, the time stamp formatter, the text list lookup, the paint bracket, and the Dex flag header. Afterwards I'll search the project for any remaining "AlarmElement." followed by a digit, since ScrollListElement.8 and other elements may follow the same scheme but are outside this rename. There is no behaviour change to test. A build plus that search is the check.